When the remote's down-compatible version is still 0 (remote not yet known), GetFirstCompatibility reports 255 incompatible steps instead of 0, because no block gets selected. It should report zero steps, while a history without blocks keeps counting one step.

Inside GetFirstCompatibility, once SplitHistory gives a non-empty history, I decrement bInCompSteps up front, relying on the byte wrapping to 255. The first block selected in the loop then brings it back to 0. That only works if at least one block is selected. When tRemote.usDownCompVer is 0, the loop condition usCopyBlockStart < usDownCompVer fails immediately, nothing is selected, and the caller sees 255. Adding a compensating check after the loop would keep the wrap trick alive. I'd rather drop the pre-decrement and count a block only when atRet is already set, so the first selected block never counts as an incompatible step. For every path that selects a block, the count stays the same.

The test needs to pin two cases. First, a normal history paired with a remote whose down-compatible version is 0 returns null and zero steps. Second, a history built from a single T_Cipv, with the remote set through FromHexStr, returns null and one step. The second case probably goes through the usAmount == 0 path, which this change leaves alone, so it guards against the fix bleeding into it.